The base class that request owners, timer owners and platform entries derive from is still called EventListener, while the rest of the codebase is moving to clearer names (the HTTP queue, the GUI manager and the UI control type are being renamed at the same time). WebRequestHandle still expects an EventListener owner everywhere, so it will not line up once that base class is known as ItemActionBase. Web requests should accept and keep an ItemActionBase owner, with no change in how they behave, so the code keeps building and reads consistently.

Right now WebRequestHandle records who asked for a request in its public RequestOwner field, typed as EventListener. Every constructor takes an EventListener owner: the resource-type one, the byte-array one, the plain URL one and the WWWForm one. Each passes it on to the private Init, which assigns it to RequestOwner alongside the id, kind, listener and timeout. Nothing in the class seems to depend on that type beyond storing it. The need comes from the project-wide rename of that base class to ItemActionBase. Once it is renamed, each of these signatures refers to a type that no longer exists.

I considered leaving EventListener as a thin alias or an empty subclass of ItemActionBase so this file could stay as it is. That would leave two names for one concept, and callers would have to guess which to use. It would also defeat the point of the cleanup. So I am changing the field, all four public constructors and Init to ItemActionBase directly. The assignment in Init and the UseUnityWebRequest branching stay exactly as they are.

This has to land together with everything that hands an owner through. The queue class, which becomes HttpUtil with its SharedQueue, has Send overloads and SendTextureRequest that forward the owner. TimerEntry and the AddTimer method also take an owner, as does PlatformEntry. The remote texture cache must now derive from ItemActionBase and call HttpUtil.SharedQueue. Whatever later reads RequestOwner back to dispatch a reply still needs a look, since it probably compares against or casts to the old type. To test this, the project must build with no leftover EventListener references. A texture request sent through the shared queue should still carry its owner on the handle, so the reply reaches the cache as it did before.